Some screens build a menu button from only a label, a listener and a command id, with no payload. They also report a button's message as "submitted" or "received" rather than "confirmed". MenuButton supports neither form, so those callers cannot build. Both forms should work and behave like the existing ones.

Today MenuButton has two ways to be built. One takes a label, a command id and a position. The other takes a label, a listener, a command id and a payload. For reporting a message it has only NotifyConfirmed, which calls ActionCallback when one is set. Screens such as AutoChatScreen, which now keeps MenuButton children that report to its Notify, probably use a shorter three-argument form and the other notify names. I could make every caller pass an explicit null payload and call NotifyConfirmed. Adding thin forms keeps those callers as they are.

I want one behaviour path, so the two new notify methods only forward to NotifyConfirmed. A null ActionCallback stays harmless, and all three names pass the same message. The new constructor sets Label, CommandId and Listener. It leaves Payload at its default, and leaves PositionX and PositionY unset like the payload form does. Its argument types differ from the positional constructor, so overload resolution stays unambiguous. A test should check the fields the three-argument form sets, that Payload keeps its default, and that both new notify methods deliver the message to ActionCallback and do not throw when it is null.